A fresh install signed in to an existing account never picks up the player's profile prefs from the server. The boot writes zero balances into the profile right away, so the device no longer counts as empty and keeps its blank copy. The device can also try to send its profile before the player is signed in. A new device should adopt the server's profile whenever it holds nothing of the player's yet, and should send changes only once signed in.

Today the user-profile handler takes the server's "profile" only when CloudPrefs.Count is zero. The boot writes zero balances into the prefs first, so on a new install the count is never zero and the server's copy is always ignored. On top of that, Update sends the prefs to api/user/profile whenever the interval has passed and sync is not paused or busy, with no check that the player is signed in. That probably means a device's zero profile can be pushed to the account, or the request fails, before the server's copy has had a chance to arrive. I will make Update also return while ZalnoviaSingleton<ZalnoviaBackend>.Get.IsLoggedIn is false.

For the "empty" test I could list the keys the boot writes and ignore them by name, but that breaks whenever the boot's defaults change. Instead I will treat the profile as holding nothing of the player's when no non-string value converts to anything but 0 (Convert.ToSingle, via System.Linq's Any). String values are skipped, so every non-string value decides. Every non-string value has to convert cleanly, and I still need to check what types the prefs can hold. The flip side is that a real player whose numbers are all still 0 will also take the server copy, which is what we want for a brand-new device.

Tests should cover three cases. A boot with zero balances that receives a server profile should adopt it. A device holding a nonzero value should keep its own profile. No profile request should go out before sign-in.